Across the MireRel message classes, the field-id dispatch code wraps `fieldId % 10` in redundant parentheses, and in places casts an int to int. This noise is inconsistent and makes the generated-style switch blocks harder to read and maintain. It should be cleaned up with no change in behaviour.

In this class, four overrides dispatch first on the last digit of the field id: setFieldValue, getFieldDef, getFieldAttribute, and the method under the comment about adding new field ids. Each wraps `fieldId % 10` in double parentheses. Other message classes in the namespace have the same pattern, with a single extra pair of parentheses, and some getElementInstance methods do `(int) fieldId%10` on a value that is already int. All of these forms evaluate exactly as the plain `fieldId % 10`, so the only thing to change is how they read.

I'll strip the extra grouping across every class so the switch heads match. I'll leave the inner `if ((fieldId == ...))` checks and the case bodies alone to keep this pass narrow. Removing the cast doesn't change the result, because fieldId is already an int. The same holds for negative ids, since the expression itself is unchanged. A behaviour test would only need to confirm that a few known ids, such as 10652470, still resolve to the same Fdef and attributes.